The document-type enum `TipologiaDocumento` spells its members several different ways. Some use underscores, some use "di" and "da" in lowercase, and the same kind of document can appear under different spellings in different files. This makes the right member hard to find and easy to mistype. The sales credit-note and received-DDT code should use one consistent PascalCase naming for these document types, and it should behave exactly as it does now.

In this code the credit-note branches compare `Entity.TipoDocumento` against `TipologiaDocumento.NotadiCreditoEmessa`. The provisional credit-note importer is opened with `NotadiCreditoEmessaProvvisoria`, and the customer DDT importer with `DDTRicevutodaCliente`. Elsewhere the same received-DDT concept appears as `DdtRicevutoDaCliente` and `DDT_Ricevuto_da_Cliente`. Issued invoices and supplier DDTs use underscore forms such as `Fattura_Emessa` and `DDT_Emesso_a_Fornitore`. The enum is being moved to one PascalCase scheme with "Di" and "Da" capitalised and "DDT" in upper case: `NotaDiCreditoEmessa`, `NotaDiCreditoEmessaProvvisoria`, `DDTRicevutoDaCliente`. Every reference has to move with it, or the build breaks. That covers the navigation code, the report entities and the receipt checks that now use `Scontrino`, plus files I still need to look through.

I could add alias members that share the old values, but that would leave both spellings in use and keep the confusion. So I rename the members and update every caller. The numeric values must not change. Several places cast these members to int and compare them with stored `TipoDocumentoLink` and `TipoDocumento` values, so renumbering would break existing data. In this file I keep the nested, repeated credit-note condition exactly as it is, so the change stays a pure rename. Some members keep their old form for now, such as `DDT_Emesso_a_Cliente`, `Ordine_Cliente` and `Preventivo_da_Cliente`. The real check is a clean compile. A test should confirm that the renamed members keep their previous integer values, and that the credit-note deducted-row logic and both importers still receive the same document types.